Several small lookup helpers in the invoice-number region of this forms class are cluttered. The one that filters on PS_ID with OS_ID, plus GetInvnoByXX and GetInvnoByJX, each declare a string local, initialise it to empty, overwrite it with the result of CommonHelper.GetString, and then return it. The extra steps add noise and suggest a default value matters when it never does. I want these methods tidied so they read as plain one-step lookups. Their signatures, the SQL they build and the values they return must stay exactly as they are, because callers depend on them.

In all three methods the pattern is the same. A local such as result or INV_NO is set to string.Empty, then reassigned from CommonHelper.GetString(sql), then returned. The empty-string initialiser is never observed. No branch skips the assignment and nothing reads the local in between, so whatever GetString returns, including null or an empty string, is what the caller gets. The temporary adds nothing, and its empty default hints at a fallback that does not exist.

I plan to return CommonHelper.GetString(sql) directly in each method. One alternative would keep the local but drop its initialiser. That still leaves a variable whose only job is to be returned, so it gains nothing. Another alternative would be a shared wrapper for the "build SQL, fetch one string" shape. That is a bigger refactor with a wider blast radius than this cleanup needs, and the SQL differs enough between the methods that a helper would only wrap the GetString call anyway. I want each method to read as "build the query, return the lookup", with the query text left alone. That includes the conditional append of the PS_ID filter in the first method and the SqlValue calls in the two invoice methods. The same tidy-up fits ChkNoIsExists in another form, where a bool flag starts as false, is overwritten by CBooleanDataManager.GetBoolean("MONAA.rem", para) and is returned. That method can return the call directly too, while its parameter dictionary stays as it is.

On edge cases, behaviour has to be identical. Null or empty results from GetString pass straight through, as they did before. Any exception from GetString propagates the same way, since no try/catch is involved. The SQL strings must not change by a single character, including the embedded line breaks and the tab in the JX query, because I am not touching query logic here. Nothing outside these methods needs to change, because their public signatures stay the same. Whether other helpers in the class follow the same pattern probably deserves a look, but I'll keep this pass to the ones I have checked.

For testing, the useful check compares outputs. For a given PS_NO, and for the OS_ID case with and without the filter, each method should return the same string as before. A stubbed GetString returning null, an empty string and a real invoice number should each pass through unchanged. ChkNoIsExists should return whatever GetBoolean yields, both true and false.